The genericMemoryTool base class for memory tool loggers is split over several files that disagree with each other. Some declare a plain class inside the Gateway.Device_Classes.Memory_Tools namespace and others a partial class with no namespace. Many of the same fields are declared again in several places, with different access levels and with or without default values. The project should build with genericMemoryTool as one class in that namespace. Each field should be declared once, with one default and one doc comment, so that subclasses and callers see consistent state.

Right now this file declares genericMemoryTool as a non-partial class and carries its own Variables region. That region holds fields such as algorithmSelectionIndex, sampleCapacity, blockSize, pageSize, coefficientLock, toolHistoryFlag, jobList, toolHistoryList, jobStartTimeList, englishCanadaCultureInfo, deviceInfo and calibrationInfo, none of them initialized. Another file has a "backing variables" region that declares many of the same names privately with defaults, and even makes algorithmSelectionIndex public. The calibration file repeats englishCanadaCultureInfo and calibrationInfo. Some pieces are partial and some are not, and some are namespaced and some are not, so the pieces do not merge into one type and the duplicate members clash.

I want one home for field declarations: the base-class file that already holds the memory layout fields. There I keep the initializers from the backing region, such as model 0x01, blockSize 1024, lineSize 64, dataStartBlock 0x0004 and programStepSize 16, and the en-CA culture. I make every other piece a partial class in the namespace. In this file that means marking the class partial and deleting the Variables region. I settle on protected for the duplicated members and move the doc comments over, for example the WaveCal/PolyCal note on algorithmSelectionIndex and the regional-settings note on the culture. The calibration file loses its copies too. Its parseCalibrationFileDat widens to protected internal, probably so code elsewhere in the assembly can reach it.

I still need to check that every field dropped here exists exactly once in the central file. That includes rawPressureSampleSize_ToolHistory, rawTemperatureSampleSize_ToolHistory, maximumToolHistoryEntries, the overrating tolerances, and the maxPressureExceeded and maxTemperatureExceeded flags, each with its comment. I also need to check that subclasses no longer rely on the old public algorithmSelectionIndex. A test should confirm the project builds and that a fresh instance has blockSize 1024, algorithmSelectionIndex 0 and an en-CA culture.